Several test classes for the screens each carry their own copy of the machinery that answers modal windows and counts print-preview pages. The copies have drifted. The master-data copy applies one 30-second deadline to the whole helper rather than to each window. When an action throws, the window stays open and the handler hangs in ShowDialog. Nothing reports an action whose window never appeared. The slip tests and the other screen tests need the same help. I want one shared, stricter version that every test class can use, so that a hung or missing dialog shows up as a clear test failure.

Today the shared helper file holds only the Dialogs class. It answers message boxes on a 100 ms WinForms timer, records what it has seen in Shown, and has a private All walker over child controls. The helper that drives modal screens, OnShow, is a private nested class inside MasterDataTests. The Previews class, which closes Print_ windows and records their page counts, lives in another test file. The slip tests need both of these, and copying them a third time would spread the drift further. So I will move both into this file, next to Dialogs, and make All public so Previews can reach the PrintPreviewControl through it.

Moving OnShow is also a good moment to fix how it behaves. Its deadline is a single `end` taken when the helper is constructed. In a long test, any modal window that shows up after 30 s from the start is cancelled at once, even if it has just opened. I will stamp each form with the time it is first seen in a dictionary. Only a form that has itself been open for more than 30 s is then cancelled and noted in Stuck. The tick loop will look only at forms that are both Modal and Visible. That replaces the old check that skipped invisible forms after the deadline test.

Two more gaps matter. First, when an action throws, the old code recorded the exception but left the window open. The handler under test then sat in ShowDialog until the deadline, or forever if no tick came. Now a fault records the exception and also closes the window if it is still visible, so control returns to the test. Second, nothing ever checked that an action was used. A test could pass even though its dialog never appeared. I will store each action together with its Type, so a Served method can assert that Stuck is empty and that no actions remain. Its message will name the types whose windows were never shown.

Some windows are modal and visible before they are fit to act on, for example before their grid is filled. So Do takes an optional ready predicate, and the window is claimed only once that predicate holds. The action still runs through BeginInvoke inside the window's own message loop, not inside the tick. That keeps nested dialogs working: a window the action opens is picked up by later ticks. For the common case of one screen, Modal<T> wraps the steps: build the helper, register the action, call open, then call Served.

Previews will keep its behaviour. I will pull the page counting out into a static Pages(PrintDocument). It swaps in a PreviewPrintController and prints, the same way the print button lays out pages. A test acting on a Print_diagram through OnShow can then count pages without a second timer. Because both System.Threading and System.Windows.Forms are imported, I will alias Timer to the WinForms one to keep the fields unambiguous. I also need System.Linq, System.Drawing.Printing and Xunit for the assertions.

Elsewhere, the nested OnShow and its private Get and Call helpers come out of MasterDataTests, and the old Previews comes out of its file. Those classes should use the shared pieces, probably through the static Screens import. The slip tests can then hold a single OnShow as a field. What a test should pin down: an action that throws makes Served fail without the test hanging, a registered action whose window never shows fails Served and names the type, and a dialog opened late in a run is not cancelled early.